The rules data provider code is harder to read than it needs to be. Two methods each have a local variable called just `list`, but they hold different things: in one it is the issues found for a single rule, in the other it is the query results being built for every rule. A reader has to look back at each declaration to know which is which. The rules data builder also spells out a long, fully qualified type name where a short name would do. I want these names to say what they hold and the type reference tidied, with no change to the output.

In GetRuleResult, `list` is the list of issues taken from `issuesByRule[rule]`. The method checks its Count, reads column names from the first issue, and passes it to `RowsParentHierarchyBuilder.SetParentsForIssues`, which fills `m_root`. In GetRulesResult, another `list` gathers the `QueryResult` objects. It gets one result per rule from GetRuleResult, after `m_root` is reset, and in a later loop it also gets results whose columns are set up by hand ("Severity", "Debt", "Annual Interest"). Then it is returned. The two methods sit next to each other and the second calls the first, so a shared generic name invites confusion about which collection is meant, especially around the `m_root` reset and the comments about it.

The fix is a plain rename. I use `ruleIssues` in GetRuleResult because it is the issues of one rule, and `results` in GetRulesResult because it is what the method returns. I considered restructuring, for example having GetRuleResult build its own root instead of relying on the caller to reset `m_root`. That would change behavior and is a separate concern that the existing comment already flags, so I leave the control flow alone. Every use of each variable has to be renamed together: the Count check, the foreach, the SetParentsForIssues call, both Add calls, and the return.

Where the rules data is built, `NDepend.DataProviders.CQlinq.Model.Queries` is constructed with its full name. I shorten it to `Queries`. For that to compile and mean the same type, the file needs a using directive for `NDepend.DataProviders.CQlinq.Model`, and no other `Queries` type may be in scope that makes the short name ambiguous or resolve elsewhere. The full name was probably written out for a reason, so I still need to check the usings and the enclosing namespaces before relying on the short form. If there is a clash, I keep the full name or add an alias.

Nothing observable should change. Results are still produced in the same order, `issuesRules` is still filled with rule names, and `RulesResults` gets the same `Queries` object. The code must compile cleanly, and any existing tests over GetRulesResult should pass unchanged. A useful test to have pins down that each rule with issues gets its own rows, with no leftovers from the previous rule, and that rules handled in the second loop show up with the three expected columns.